The schedule window no longer builds against the current shared data-structure library. Its handler for server notifications still refers to the old personnel object-type name and the old names for the add, delete and edit callback message IDs, and the library no longer provides those names. The window needs to compile again and keep reacting to live changes as before. When a person is added, removed or edited on the server, the attendance schedule list must follow, and notifications about other kinds of objects must still be ignored.

The handler switches on e.MessageBag.Head.MsgID with three branches: add, delete and edit. Each branch checks whether the object involved is personnel before acting. For an add, the new person's schedule is fetched through YKTCmdHelper.Cmd0x0019 and added to the list when the reply arrives. For a delete, the entry keyed by PersonnelID is removed. For an edit, the schedule is refetched only for people already in the list. None of that logic is wrong. It fails only because ObjectType.OBJECT_NOORM_PERSONNEL and the MsgID.NTF_CALLBACK_* members no longer resolve. The other files I'm touching show the same pattern: ObjectType members are renamed (DepartmentObject becomes Organize, PersonnelObject becomes Personnel), and some helpers such as IsSubclassOf and MessageBoxButtons change shape.

The personnel check maps directly to ObjectType.Personnel, which the rest of the code already uses. The message IDs have no obvious named replacement that I want to rely on, so I'll match on the notification codes 0xF001, 0xF002 and 0xF003 and keep the existing Chinese comments so each case stays readable. This only compiles if Head.MsgID is an integral type rather than an enum, so I still need to check that. I also need to confirm these values are exactly what the server sends for add, delete and edit. If they are not, the handler will silently stop updating.

The branch bodies stay the same apart from the type check, including the count guards on MessageData. A test should send each notification code with a Personnel payload and confirm a fetch on add, a removal on delete, and a refetch on edit only for a listed person. It should also confirm that a payload of any other object type leaves the list untouched.